When a file has three or more extracted history versions, clicking History does nothing: no version opens and no choice is offered. The user should get the same selection dialog as with two versions, listing every version, and the picked one should open.

The history handler enumerates the top-level files in sDir whose names contain the file's base name. It then switches on fNames1.Count(). Case 0 is handled. Case 1 opens the single match directly through ShowVersion. Case 2 fills a SelectionDlg and shows it. No branch covers a higher count, so with three or more matches the switch falls through silently and the user sees nothing. The existing comment even says so. Nothing in the dialog path depends on there being exactly two entries, because FillList takes the whole enumeration. Turning the 2 branch into the default branch therefore covers every count above one, and I don't need to add separate branches.

The stale comment about unhandled counts goes away. The loose wildcard match, which also catches names like FooBar.cs, stays as it is. A test should check in three versions of one file. It should then confirm that the dialog offers all three entries and that picking the middle one opens that version's contents.